The not-found status code goes by several names across the service layer. Lookups throw ApiException with NOT_FOUND_404 in some places, NotFound404, NotFound_404, NotFoundStatus404 or Entry_NotFound in others. All of them mean "the requested record doesn't exist." The spellings make the code harder to search and review, and they invite new code to add yet another variant. Every not-found throw in the services should use one consistent member of ResponseCode.StatusCodeEnum, so callers and readers see a single meaning for a missing entity.

Each user lookup method in this DAL service follows the same pattern. It fetches oUserInfo, and if the result is null and the caller didn't pass nullable, it throws ApiException with ResponseCode.StatusCodeEnum.NOT_FOUND_404. Otherwise it returns the object, which may be null. Sibling services express the same condition through NotFound404, NotFound_404, NotFoundStatus404 and, in ReportTechnicalService, Entry_NotFound. These naming variants have drifted apart, and I'm settling all of them on one name, NotFound.

I'm changing only the enum reference at each throw site. The nullable guard, the null check and the return stay exactly as they are, so nullable callers still get null back. The columns service refers to StatusCodeEnum without a prefix. For that to resolve, its using directive probably needs to become a static using of ResponseCode. I'm not introducing a helper that wraps "throw if null". That would also cut the duplication, but it widens the scope beyond a naming cleanup. It would also mean rewriting the switch-expression and if-statement forms in different ways.

What still needs a look is the StatusCodeEnum definition itself. NotFound has to exist there, and whichever old members are removed or merged must map to the same HTTP 404 and message they had before. Otherwise responses change silently. Entry_NotFound is the riskiest case, because its code or text may have differed from the other variants. I'll also search for any other remaining references, including tests and other projects. A test should confirm that a null lookup with nullable false throws ApiException carrying the not-found status, and that nullable true returns null.